A sirene station only exposes its serialized references for its indicator time series, its measures and its photo. Code that works with a station has to reach through those reference objects to get the actual time series, measure list or photo. Stations need plain, typed access to these three so new code, such as the per-measure quality indicator computation, can read and assign them directly.

ClientSireneStation probably already carries IndicatorTimeSeriesReference, MeasuresCollection and PhotoReference as its persisted members. Callers must unwrap them through .Instance or .Collection every time. The new SireneMeasureIndicator already wraps its own ScalarTimeSeriesReference in an InputTimeSeries property with a getter and setter that delegate to the reference's Instance. I'll follow that pattern on the station.

I am adding IndicatorTimeSeries and Photo as get/set pass-throughs, and Measures as a read-only IList<SirenesMeasure> over MeasuresCollection.Collection. Callers then change items in the list and never swap the list itself. These wrappers get no DataMember attribute, so serialization keeps going through the references, as it does for InputTimeSeries. An unset reference is handled by the reference type, not by the wrapper. Tests should pin that setting a wrapper and reading the matching reference's Instance return the same object, and that Measures reflects what is in MeasuresCollection. Call sites that use .Instance directly can move over later.